The mask and loading singletons are called through methods with a "Prog_" prefix (Prog_Lock, Prog_UnLock, Prog_Show, Prog_Hide) at every call site. We want every caller, including the message-data request in this mediator, to use the plain Lock, UnLock, Show and Hide names, so the code reads consistently and stays in step with the singletons' public surface.

LoadMsgData locks SSWYUIMask with the "MsgMediatorGetData" key at depth 99 and shows SSWYUILoading under the same key before it sends the message-content request. OnGetHallMessage then unlocks "LobbyMediator", unlocks and hides "MsgMediatorGetData", and handles a '0' result with an alert. All of this goes through the Prog_-prefixed methods. The same pattern runs through the registration, binding, password, scanner, store and match mediators, so the rename has to land in every one of them together. Any caller still using Prog_ probably would no longer compile. The remaining callers still need a search.

The rename is a straight one-for-one swap. I keep every key, every depth argument (99 here), and the order of calls. That includes the extra unlock of "LobbyMediator", which the comment says is intended. No behaviour should change. A test should confirm that the mask and loading indicator are still locked and released under the same keys after a reply, including the lobby lock.